Several methods on the superintendent dashboard API client interface declare the wrong return types. The underperformance fuel and speed calls are typed as off-hire detail lists, and the vessel-ID call returns a bare object. Callers get mis-shaped data or have to cast it. These methods should be typed to match what each endpoint actually returns.

The interface describes GET endpoints under api/v1/SuperintendentDashboardAPI. GetUnderperformanceFuelDetails and GetUnderperformanceSpeedDetails both declare Task<List<VesselOffHireDetails>>, which looks copied from the neighbouring GetVesselOffHireDetails. GetVesselIds declares Task<object>. The implementing class passes the same types into its generic Get<T> call, so the JSON is deserialized into those shapes. Any underperformance-specific fields are probably dropped, and callers of GetVesselIds have to cast or reparse. I'm giving the fuel and speed methods their own VesselUnderperformanceFuelDetails and VesselUnderperformanceSpeedDetails lists, and GetVesselIds a List<string>. That the endpoint returns strings is an inference I still need to check against the server.

The interface and the implementing class have to change together, and the type argument to Get<T> must change as well as the signature. Otherwise the deserialization stays wrong. The odd parameter names (value, value2, @null) and the query strings stay as they are. Only the return types move. I still need to look at existing callers, which may have cast from object or relied on VesselOffHireDetails members. The model types also need to exist with the right properties. A test should deserialize a sample payload for each endpoint and check that the underperformance fields come through and that GetVesselIds yields the list of ID strings.